The updater code is hard to read in a few places. The poll loop keeps its position among the version URLs in a variable whose name says nothing about what it tracks. The JSON parsing helper uses a needlessly numbered stream variable. A stale comment sits above the update routine, and the RC package filename is built with a redundant string conversion. I want these cleaned up so the failover logic is easier to follow and review. Behaviour must stay exactly the same: same URL rotation, same package index, same output filename.

The polling thread keeps an integer, `var_last_idx`, and passes it to `get_available_versions_internal` to choose which entry of `VERSION_URL` to query. When a check succeeds, the thread copies the index into `PACKAGE_INDEX` and then resets it to 0. When anything throws, the catch block increments it modulo `VERSION_URL.Length`, so the next poll tries the next URL and wraps around. The logic is sound and the comments beside it explain it. The name is the problem: "var_last_idx" reads like "last index of something" and does not say it is the index into the version URL list. I'll rename it `version_url_idx`, which matches the array it indexes and the wording the comments already use.

The rename has to reach every use: the declaration, the argument to `get_available_versions_internal`, the assignment to `PACKAGE_INDEX`, the reset to 0 after a successful check, and the increment and modulo in the catch. It is a local inside the thread method, so nothing outside that method can refer to it. A missed occurrence would fail to compile, not change behaviour silently. The modulo stays tied to `VERSION_URL.Length`. I am not touching `PACKAGE_INDEX` or the comments about preferring the first URL, because they already describe the behaviour correctly.

In the JSON parsing path, `stream1` is the only stream in that block, so the suffix only suggests a `stream2` that does not exist. Calling it `stream` is enough. I'll keep the explicit `Close()` and the `DataContractJsonSerializer` call as they are. Wrapping the stream in a `using` block would arguably be tidier, but it changes the structure, and this pass is meant to be purely cosmetic.

The comment "Updates to Latest Version (updater.update_to_latest_version)" above `update_to_latest_version` only repeats the method name, and the method already has a more useful comment inside it about snapshotting the shared fields. I'll delete the header comment. When the RC package filename is built, `Application.ProductVersion` is already a string, so the `.ToString()` does nothing and can go. The resulting `filename_out` is the same: the package prefix setting, the product version, "_RC", then the package extension setting.

No behaviour changes, so there is no new logic to test. What a test or careful manual check should confirm is that the URL rotation is preserved. A failed poll should move to the next URL, wrapping at the end of `VERSION_URL`. A successful poll should record that index in `PACKAGE_INDEX` and return to the first URL on the next poll. Separately, the RC filename should still come out exactly as before. A clean build will confirm that no reference to the old local name is left.